Any other part of the DTM that reads parameters through the bridge's data access, for example a module control driven by a coroutine sequence, gets nothing back. The bridge takes every ReadDataObjectsResponse as the answer to its own observers' synchronous read. It stores the data and drops it, so the other reader's sequence never continues. Reads made by anyone else sharing the bridge's data access should get their answer delivered to them. Observer reads must keep working exactly as they do now, so modules with their own controls can read device data.

Right now the observer read path clears _LastRead and calls DataAccess.ReadDataObjectsRequest with an incremented _RequestId. It then expects ReadDataObjectsResponse to have filled _LastResult and _LastRead before the call returns, so it is a synchronous round trip through the client callback. The callback itself does not check whether that read was in flight. It overwrites _LastResult and _LastRead on every response. When another user of the same data access issues its own read, probably a coroutine that waits with CoRoutine for its response by request ID, the answer lands in the bridge's fields and the waiting sequence is never resumed.

The simplest way to tell the two apart is a flag that is set only around the observers' own request call. While it is set, the response belongs to the observers. Otherwise I hand it to CoRoutine.ContinueSequence with the request ID and a ReadDataObjectsResponse carrying the result and data. That type lives in the DataAccessClientData namespace, so I need that using as well as the AsynchronousExecution one. Matching on _RequestId instead is tempting, but other callers pick their own IDs and could collide with the bridge's counter. The flag relies on the observers' response arriving inside the request call, which the current code already assumes.

Some edge cases need a look. The flag is cleared only after the request returns normally. If ReadDataObjectsRequest throws, _Reading stays true and a later foreign response would be swallowed, so a try/finally is probably worth it. A foreign response arriving while an observer read is in flight would still be taken as the observers'. That should not happen on a single user-interface thread, but I should confirm it. Write responses are left alone here. Tests should pin down two things: an observer read still returns the value and flags, and a read started by a coroutine sequence on the same data access resumes that sequence with its data. The new About box tests, which open a module control through the layout's Class attribute, probably exercise the second case.